When a player finishes a level with a score higher than their stored best, the new best is not saved, so later sessions still report the old figure. Finishing a level with a new high score should record it as the best score.

In the finish branch of boll, the code clears starter and GamePlayManager.startGame and then calls scoreFunc(). Nothing there writes the "bestScore" PlayerPrefs entry, so a run that beats the record is lost once the level ends. I want to compare score against bestScore just before scoreFunc() and call PlayerPrefs.SetInt("bestScore", score) only when the score is strictly greater. A tie or a lower score should leave the stored value alone. This keeps the fix to one guarded write at the point where the run finishes. I will not touch scoreFunc or the labels. The finish screen's best-score label still reads from bestScore, which I do not update here, so it keeps showing the prior best.

The existing test can't catch this. It finishes with 0 against a stored 30, so no save should ever happen. I'll lower the stored best to 5 and hit a block before the end so the score reaches 10. Then I can assert the current-score text is "10", the label still reads "BEST SCORE: 5", and PlayerPrefs now holds 10. The level-unlock assertions that follow stay as they are.